When a remote update is refused for a Transient Structural system that uses the RBD solver, or an Explicit Structural system that uses the AUTODYN solver, the remote solve permissions query returns false but gives no reason. Users and calling tools see the update blocked with no explanation. The refusal should carry a message that names the unsupported solver and analysis type.

The permissions query reads the system's AnalysisType, SolverType and PhysicsType properties. When the combination is Transient/Structural/RBD or Explicit/Structural/AUTODYN, it sets AllowUpdate to false and returns early. Both branches leave InfoMessage untouched, so a caller that asks for the reason gets nothing back. The fix is small. In each of those two branches I set InfoMessage to a sentence that names the solver and the analysis before setting AllowUpdate. That keeps the early-return shape and puts the reason right where the decision is made. I use InfoMessage.Set rather than SetIfNotNull, as AllowUpdate does. Whether the message output can be null needs a check, and it probably decides which setter is correct.

For the test, the host start offers no Rigid Dynamics template. I start the standard system, find the solution cell, and set AnalysisType to Transient and SolverType to RBD directly on its system properties. PhysicsType is probably already Structural for that system, which I should confirm. The test then invokes RemoteSolvePermissionsQuery and asserts two things: the result is false, and the message contains "not supported for the RBD solver". Checking both ties the refusal to the stated reason. The AUTODYN branch gets its own message, naming AUTODYN and Explicit, but no test covers it here.